The handler that syncs Bellissimo EPOS data from the plugins menu has a misnamed method. It says "Date" when it means "Data", which misleads anyone reading the code. Rename it so the name matches what the menu button does, with no change in behaviour.

The constructor registers a plugins-menu button labelled "Синхронизация данных Bellissimo EPOS (UC)", which is a data synchronization. It wires that button to a private method called UpdateBellissimoDate, which takes the (IViewManager, IReceiptPrinter) tuple. "Date" is a typo for "Data", and it suggests the method touches dates, which it does not. I am fixing a misleading name, not a bug in behaviour.

I rename the method to UpdateBellissimoData and update the method-group reference passed to AddButtonToPluginsMenu. The method is private, so those are probably the only references. Still, I want a quick project-wide search for the old name, in case something reaches it by string or by reflection. I leave the menu label, the DisposeWith call and the method body alone. No new test is needed. It is enough that the build succeeds and the button still fires the sync.